The database layer reads and writes its settings rows and its manual-update synchronization row by bare numeric keys, such as 1, 5 or 13, scattered across many methods and at least two files. Nothing says which number means the master password, the web sync URL, the customer ID and so on. That makes the code hard to read and easy to break: a typo or a reused number silently hits the wrong row. Every key should have one readable, named definition that all callers share. The values stored in the database must stay exactly the same.

Right now every accessor around tSettings except the customer ID query passes a literal integer to GetSettingFromDB, StoreSettingInDB or GetSettingFromDatabase. The mapping exists only in my head and in the method names. 1 is the customer ID. 2, 3 and 4 are the settings, super and tableau passwords, and 5 is the master password. 6 is the midnight attendance-status reset, 7 the timestamp of the last reset, 8 show-attendance-status and 9 disable-staff-info-button. 10 and 11 are the web sync server URL and polling interval, 12 the detailed holiday page and 13 web sync enabled. The same numbers appear in both the read path and the write path. Nothing ties, say, the 11 in StoreWebSynchronizationOptionsInDb to the 11 in the web sync options getter except that I typed it twice.

Separately, tSynchronization uses UpdateKey 1 for the manual update ID. That literal appears in the SELECT here and in the INSERT that seeds the row in another file. If one side ever changed, the reader would look for a row the writer never created.

I want one shared static class, DatabaseConstants, holding named integer constants. There is one per settings key, following the ValueKey prefix, for example ValueKeyPasswordMaster and ValueKeyWebSyncIntervallDatabaseAccessInSeconds. There is also UpdateIDManualKey for the synchronization row. I am keeping the existing "Intervall" spelling so the name matches the WebSynchronizationOptions property. An enum would give stronger typing, but the existing helpers take plain ints. The customer ID query builds its SQL by concatenating the key into the command text. With int constants, every call site and that string stay unchanged.

The main risk is value drift. Each constant must carry exactly the number it replaces, because these keys address rows already sitting in customer databases. In the customer ID query the constant is appended to a string, so it has to render as the same digit the literal did. An int const does that. I also keep UpdateIDManualKey separate from ValueKeyCustomerId even though both equal 1. They index different tables and mean different things, and merging them would invite exactly the confusion I am removing.

Every call site in this file gets the named constant. That covers the getters and setters for passwords, the attendance flags, the holiday page flag and web sync, plus the password bundle built through GetSettingFromDatabase with an explicit connection. The INSERT that seeds tSynchronization in the other file switches to DatabaseConstants.UpdateIDManualKey so reader and writer share one definition. Other projects or scripts may still touch tSettings or tSynchronization with raw numbers, and those need a look. I leave them alone unless they turn out to be in this library.

For tests, the useful thing to pin down is the numeric value of every constant against the key it replaces. A small table-driven test checks ValueKeyCustomerId is 1, the password keys are 2 through 5, and so on up to ValueKeyWebSyncEnabled at 13, plus UpdateIDManualKey at 1. That stops anyone renumbering them later without noticing. Round-trip tests against a test database would add confidence. Storing the passwords and reading them back, or storing web sync options and reading them back, should land in the same rows as before.